In the profile synchronization code, the variable holding the pending result of `groupService.GetGroupsInfo` is named as if it were a student id. This misleads anyone reading the sync logic. The name should say what the task really yields, the groups info.

Right now the code captures `Profile.Nickname`, starts `groupService.GetGroupsInfo(cancellationToken)`, and stores that pending task in `studentIdTask`. It then awaits it with `UniTask.WhenAll`, next to either `studentService.GetStudent` for teachers and parents or the current user cast to `UserStudentInfo`. That is the branch that actually yields student data. The name `studentIdTask` points at the wrong operation, so a reader could think the second argument to `WhenAll` is where the student comes from. The later comment about keeping only groups that list this profile also suggests the groups result is used downstream.

I'll rename the variable to `groupsTask` and update its one use in the `WhenAll` call. This is a local rename only. The order of the calls, the cancellation token and the user-type branching all stay as they are. Because the variable is local, it probably appears only in these two places, but I'll check that no other reference remains before building. No behavior changes, so I don't need a new test. The existing sync tests should pass as they are.